Several enums in the Telrarel.BRANOTOR namespace lack names that other code uses. Code written against the spellings `Undef`, `INTENSITY_UNIT_NON`, `MASS_UNIT_NON`, `SEPARATION_UNIT_NON`, `BRANOTOR_FILE_COMPAT_NON`, `BRANOTOR_FUNC_UNKNOWN`, `Included` and `Excluded` does not compile. There is also no function-type value that means "any function". The output options also need two more flags: one to digitize TOF segments and one to write a JEOL MS file. The existing names and numeric values must stay valid so current callers keep working.

Today each of these enums has one name per value. `BRANOTORConvert_RequiredFunctoinTypes` has `NA = 0`. The three unit enums (intensity, mass, separation) each have `None = 1`. `BRANOTOR_FILE_COMPAT` has `BRANOTOR_FILE_COMPAT_UNK = 0`, `BRANOTOR_FUNC_TYPE` has `BRANOTOR_FUNC_UNDEF = 0`, and `BRANOTOR_RangeOpt_InEx` has `Include`/`Exclude`. Converter code that refers to the same meanings under other spellings has nothing to bind to. The neighbouring data-access enums are getting the same kind of synonyms, such as `None = NA` and `Msu = Qual`, so I am following that pattern here.

I prefer aliases to renaming. A rename would break every existing caller of `Include`, `None`, `NA` and the rest. An alias defined as another member (`Included = Include`, `MASS_UNIT_NON = None`) shares the value exactly and cannot drift. The catch is that `Enum.ToString()` on a value with two names does not promise which name it returns. Anything that writes enum names to text, such as logs, settings or serialized contracts, probably needs a look, in case it starts emitting the new spelling. Code that works with numeric values is unaffected. On the `[Flags]` enum, `Undef = NA = 0` is harmless.

For the function type I am adding `ANY = 255`. That is the top of the `byte` range and far from the real codes (10 to 99), so it cannot collide with an actual function. Code that switches over `BRANOTOR_FUNC_TYPE` should treat it as a selector and never write it as a stored function type. Where it gets interpreted still needs checking.

`BRANOTOR_OUTFILE_OPTIONS` is a `byte` `[Flags]` enum whose highest bit is `UseSampleFileName = 64`. `DigitizeTofSegment = 128` would still fit, but `JeolMsFile = 256` does not, so I am widening the underlying type to `ushort`. Any code that casts these options to or from `byte`, or stores them as a single byte, would silently drop the new bit. I need to search for such casts and any persisted form before relying on the change. The doc comment says `AllForSingleFile` is 1 | 4 | 8 | 16 = 29. The new flags should not be folded into it, and the widening must not change its value.

Tests should pin down a few things. Each alias must equal its original value, and `Enum.Parse` must accept both spellings. `ANY` must be 255 and distinct from every real function type. Options combined with `JeolMsFile` must keep the 256 bit through whatever round trip the converter uses. `AllForSingleFile` must still equal 29 and must not include `Overwrite`.